The table of SMTP relay users for Exchange virtual servers stays empty. It declares its shape and identity columns, but it collects nothing. For each SMTP virtual server on an Exchange server older than 2007, the reports need to list the accounts that the relay restrictions allow to relay, meaning the accounts granted the relay right on the virtual server's directory object. Without this data, administrators cannot audit who may relay through legacy SMTP servers. Collection should follow the same paging and progress behaviour as the other Exchange permission tables.

Today TableProtocolSmtpIPRelayUsers only sets its identity columns (among them AccountName) and calls Initialize with the ExchangeProtocolSmtpIPRelayUsersDataTable. Its summary says so outright: it declares the table shape and does no collection of its own. So nothing ever fills the relay-users rows. The mailbox and mailbox-store permission tables now carry their own CollectDataImpl, and I want this table to work the same way.

I need the pre-2007 SMTP virtual servers and their directory paths. I get those by joining ExchangeProtocolSmtp to ExchangeProtocols and then to ExchangeServer, keeping rows with ExchangeVersion < 8 and reading the SMTP protocol ID and the DistinguishedName. I read these into a list and close the connection before I touch the directory. That keeps a SQL reader from staying open during slow LDAP calls, and InsertDataIntoTempTable probably opens its own connection anyway. The mailbox permission collector is built the same way.

For each server I bind through ADSI.GetDirectoryEntry and skip the server if that returns null. I take the binary form of ObjectSecurity inside a using block, then pass it to AccountRights.FromDescriptor with the connection string. Relay permission on these virtual servers is an extended right on the object, so I keep only accounts whose Rights include ActiveDirectoryRights.ExtendedRight. I could match the specific relay control-access GUID instead, but AccountRights only exposes a rights mask here, so the bit test is what the helper supports. It may also count other extended rights granted on that object. That is worth checking against real descriptors. ObjectID is set only when AccountRights resolved one, because the column has to stay nullable for unresolved principals. Unlike the mailbox table, I don't write KnownSID or a mask column, since this table's row type takes only SmtpProtocolID, AccountName, ObjectID and DateStamp.

For paging I flush to the temp table every nSQLPageSize rows and again at the end if rows remain. I follow the other collectors exactly here, including passing the same DataTable by ref. Whether InsertDataIntoTempTable clears the rows afterwards needs a look, because if it doesn't, rows would be inserted twice. I call ReportProgress with the server DN after each server I bind and stop if it returns true, and I return the number of rows added.

A test should cover four things. Servers with ExchangeVersion 8 or higher are ignored. A descriptor with an extended-right ACE yields one row per account, tied to the right SmtpProtocolID. Accounts without the extended right produce no rows. An unreachable DN is skipped without failing the run. The row count and the inserted rows should also agree across a page boundary.